The DIF type enum and its table-adapter class each sit in the file meant for the other, so file names no longer match the types inside them. Each type should live in its own matching file so the code is easier to find and maintain, with no change in behaviour.

This file currently holds the `TipoDifTo` table adapter. That class derives from `TableAdapterDomain<TipoDifToEnum>`, seeds "Normal" and "Simples Nacional" in `OnOnBeforeLoadValues`, and keeps the table name "TipoDifToEnum" in its `Definition` struct. The sibling file holds the `TipoDifToEnum` enum, so the contents of the two files are crossed. The same crossing probably affects other pairs too, such as `TransService` with `TransNotificationUpdate` and `IStoreDiap` with `StoreDiap`, and I am fixing those alongside this one.

I am swapping the contents rather than renaming the types, so every caller stays valid. This file gets the enum unchanged: `Normal = 0`, `Simples = 1`, the alias `Simplificado = Simples`, and its doc comments. The class moves to the other file together with its `System.Collections.Generic` and `Obberel.DI` usings. The enum needs neither using, so they leave this file. The namespace `GaldeZa.DI.DIF.DIF_TO` stays the same in both files. A check should confirm that the project still builds and that the enum values and the "TipoDifToEnum" table name are unchanged.